The camera wrapper class has accumulated misleading names that make it hard to read and maintain. Variables holding a float gain parameter and an enum trigger-mode parameter are both called boolParam. The [OnDeserialized] callback is named as if it ran during deserialization. The device-lookup method's parameter has an opaque name. There is also a throwaway local flag and an unused device list. I want these cleaned up so the names match what the code does, with no change in behaviour.

Right now the gain setter opens the GainRaw parameter as an IFloatParameter and the trigger-mode setter opens TriggerMode as an IEnumParameter, yet both locals are named boolParam, which suggests a boolean. I'll rename them gainParam and triggerModeParam. In the software-trigger path, a local bool b is set to false and then assigned SetTriggerMode(mode) only to be returned. Returning the call directly is equivalent and drops the variable. The other branch presumably returns its own value, but I should confirm it never read b.

The method marked [OnDeserialized] is called OnDeSerializingMethod, which reads like the OnDeserializing phase, not the completed one. Renaming it OnDeserializedMethod matches the attribute. Its only caller is the serializer through the attribute, but I still need to search the project for any direct references. FindCBySN takes a parameter named Ctemp that is really the device key passed to GetDeviceByKey, so I'll call it key. It is public, though named arguments seem unlikely; that still needs a quick check.

In FindCBySN, the result of EnumerateDevices goes into devs, which is never read. I'll keep the call, because it probably refreshes the enumerator's device list before GetDeviceByKey, and discard the result. Removing the call entirely could change lookup behaviour. The swallowed exception, which leaves m_dev unchanged, stays as it is. There is no new behaviour to test. A build plus an existing serialize/deserialize round-trip and a gain or trigger-mode set would confirm that nothing shifted.